When the context menu of a DropDownMenuButton is replaced with a different menu, closing the new menu does not reset the button's open state. The toggle gets out of step with the menu. Every menu the button shows should keep the toggle in sync when it closes, and reopening must not stack duplicate handlers.

Right now the click handler uses a single bool, isHandled_, to attach ContextMenu_Closed to DropDownContextMenu once. After it is set, the handler is never attached again. If DropDownContextMenu is later set to a different ContextMenu, that menu never gets a Closed handler. Closing it by clicking elsewhere then leaves isOpen_ stuck, and the next click acts on the wrong state. The real question is not "has any menu been hooked" but "has the current menu been hooked".

I plan to replace the bool with a reference to the menu that was hooked, handledMenu_. I attach the handler whenever the current DropDownContextMenu differs from it. Repeated clicks on the same menu still add only one handler.

The old menu keeps its handler. Probably that does no harm, but it needs a look if old menus can still be opened somewhere else. Swapping back to an earlier menu would attach a second handler to it. That edge case is worth checking against how ContextMenu_Closed updates state.

A test should swap menus and check that closing the second menu resets isOpen_. It should also check that clicking the same menu many times fires the handler only once per close.